Selecting an operator beyond the fifth in the operator screen currently fails when that operator has no equipped weapon. Selecting any operator should show their attributes, and the weapon slot should simply stay empty when nothing is equipped, instead of throwing.

In OperatorController's click handling, the weapon image comes from JsonMapper.ToObject<Weapon>(target.equiptedWeapon).imagePath. An operator whose equiptedWeapon is null probably makes that deserialization throw. That stops the handler before the Attribute text is written, so an operator past the fifth shows nothing. The fix I want is the smallest one: when equiptedWeapon is null, set images[4].sprite to null and let the rest of the handler run. I prefer that to adding a placeholder weapon in the data. The DataService field initializer also moves into Start, so the database opens when the component starts instead of when it is constructed. The same pattern applies in InventoryManager.

The test clicks Operator1 first so the screen is set up. It then copies alpha.png to three new names and rebuilds the operator DB so that a sixth row exists. Next it clones Operator4 as Operator5 and calls operatorOnclick on it. It checks that the Attribute text matches the sixth row and that the Weapon sprite is null. Whether the DB builder leaves equiptedWeapon null for rows past five still needs a look.